After a player likes a game feed post, the like count in their stats does not survive saving and loading. It either comes back wrong or lands in the shared-posts counter. Saved player data should bring back the exact likes and shares totals. A test should guard this.

In the stats deserializer, the branch that reads mTotalGiftsClaimedByOthers and mTotalFriendCardsUsed goes on to read mTotalGamefeedShared and then mTotalGamefeedLikes. If the writer emits likes before shares, which the symptom suggests, the two values swap on every load. A single like then shows up as a share, and the likes count comes back as whatever the share count was. The fix is to swap those two reads so the reader follows the writer's order. I need to check the writer to confirm that order. I am not changing the writer, because reordering it would break saves already stored in player prefs. With the reader fixed, existing saves should also load correctly.

For the test, the existing like scenario in the feed response tests is the right place. After a single like, I round-trip the sim through SerializeToBase64 and RTSBuilderSim.Deserialize, the same path the session save uses. Then I assert that SimStats.TotalGamefeedLikes is 1. This catches the swap, because with shares still at 0 the wrong order would return 0 for likes.